When a user picks a custom field name for a setting, such as the order field that should receive the total weight, and that name is not yet defined in QuickBooks for the matching kind of record, nothing defines it. The value then has nowhere to go. The chosen field should be created in QuickBooks automatically. If QuickBooks refuses, for example because the company file is not in single-user mode, the user should see why and stay on the page.

In QuickField, ListNames sends a DataExtDefQueryRq under our OwnerID and returns the DataExtName values for one AssignToObject. It is private, and nothing here can define a field. So PrefFieldSetting in the setting code only switches the setting off for a blank or disable entry, checks the length of the name and stores it. A name the company doesn't have is accepted silently and never gets written. I'll make ListNames internal and add an internal AddName. AddName builds a DataExtDefAddRq with a DataExtDefAdd element holding OwnerID, DataExtName, a STR255TYPE DataExtType and AssignToObject, then processes it. Defining the field once, when the setting is chosen, seems better than checking and creating it at every write during order processing.

PrefFieldSetting maps the kind to an object: Vendor for vendors; Item for Item, Col, TxnItemLine and mtNumber; Customer for everything else. It compares the name against ListNames without regard to case, so an existing field isn't added twice. If the add fails, it probably surfaces as a DALROTIXException, which I catch and show through DALROTIXError.Stop before returning false. Tests should show two things. First, a new order field ends up with AssignToObject Customer, and order processing fills it in. Second, a MultiUser company file keeps the wizard on its page, shows a single-user message, and defines nothing. The test helpers in the order-processing tests need to become internal.